The quad-tree split code in the Geometry namespace is hard to read because its names say the wrong thing. The minimum cell size is called "speed", the constructor's delegates are "resolve" and "inRangeMove", the lookup's output is "collisionCase", the parameters are "a", "b" and "num", and the helper that computes a quadrant's bounds is "expandedAABB". Anyone reading or extending the quad tree has to reverse-engineer what each one means. Please give these names that describe what the values actually are, with no change in behaviour. Do the same cleanup alongside the named-action classes.

Today QuadTreeNode passes a float called speed into QuadSplit, which stores it and compares it in TryFind against the node's RootKey.Extents on X and Y. If either extent is larger than that value, the method tries to place the incoming box in one of four quadrants by comparing its edges with the node's Center and outer edges. It reports slots 1 to 4. If that fails, it reports 0 when the node's RootKey contains the box, and -1 with a false return otherwise. The value is a minimum cell size, a threshold below which the node stops subdividing. Nothing about it is a speed. The out parameter is not a collision case either; it says where the box belongs.

The helper expandedAABB does not expand anything. It takes the node's extents, halves them, and multiplies each axis by a sign. It offsets the center by that vector and uses the absolute values as the new extents. The result is the bounds of one quadrant, so I will call it ChildBounds, with parameters signX and signY, since the callers only ever pass 1 or -1. CreateChild's "num" becomes childIndex and "a" becomes node, matching TryFind. In TryFind, "b" becomes box and the out value becomes childSlot. On the constructor, pos becomes bounds, resolve becomes containerResolver and inRangeMove becomes keySelector, which matches the delegate types they carry, ContainerResolver and KeySelector.

I am renaming and nothing else. I considered tidying the logic while I am here. One option is collapsing the nested ifs in TryFind. Another is mapping the slot numbering, 1 to 4 with 0 meaning "this node", onto CreateChild's 0 to 3 indices. Both would change code that the MultiLevelIndex base class probably relies on in a specific way. The slot-to-index translation very likely lives in the base class, and I would need to read it before touching either side. Keeping this a pure rename keeps the review trivial and the risk near zero. Every comparison, constant and sign stays exactly as it is.

Parameter names are not entirely private in C#. Anyone who constructs QuadTreeNode or QuadSplit with named arguments, such as speed: or resolve:, will stop compiling. I need to search the project for call sites that use named arguments and update them. TryFind and CreateChild implement ILevelStrategy. An implementation's parameter names may differ from the interface's, so this compiles regardless. It is still worth checking what names the interface declares, so the two do not drift into confusing mismatches.

The same pass covers the named-action code. In NamedAction the field ID becomes key, and the Raise argument obj becomes subscriber, which is what the type-parameter docs already call T2. In NamedActionCollection, temp, dic, tmp, tmpName and library become action, bucket, buckets, name and subscriber. Publish's library parameter has the same named-argument exposure as above, so its callers need the same search. The Key and Group properties and the exception message keep their current text.

Tests should pin down the unchanged behaviour. For a node larger than the minimum size, TryFind should return true with slots 1 through 4 for boxes strictly inside each quadrant. A box straddling a center line but inside the node should get slot 0. A box outside the node should get -1 and false. When the node's extents are at or below the minimum size on both axes, a box inside a quadrant should still get 0. CreateChild should produce the expected center and halved extents for indices 0 to 3, and should throw for any other index.